When policy XML holds application-specific data, one bad node throws away every entry after it. A node with no name attribute, or one whose name repeats an earlier entry, ends the loading. Only that node should be skipped, and valid entries before and after it should still load.

The ApplicationSpecificData constructor wraps the whole foreach over appDataNodes in one try/catch. Add(node.Attributes["name"].Value, node.InnerText) throws when the name attribute is missing, because Attributes["name"] returns null. It probably also throws when a key is already present. The first such failure jumps straight to the catch, so every later node is silently dropped. The comment explains why errors are ignored at all: a missing Application is fine when we are adding our own. That reason covers a bad node, not the loss of all its siblings.

I'll move the try/catch inside the loop. Each node then succeeds or fails alone, and the existing tolerance stays in place. I'll keep catching Exception rather than check for null and duplicates ahead of time, because the swallowing is intentional and the collection's Add rules decide what counts as a duplicate. For duplicates, the first value wins. A test should load a node list with a valid entry, then a nameless one, then a duplicate, then another valid entry. Both valid entries should be present.